The install task's modal dialog should check the selected applications against the selected devices, the same way the Install application list already does. Today that check only runs for the Install list type. That leaves the modal dialog's selections unverified against the target devices.

When selectedAppIdList is non-empty, the control builds appIdList. It calls uiApplication.CheckApplications with the list type, SelectApplicationType and DeviceIdList, but only when AppListType equals AppListType.Install. The current comment says Install covers both the wizard and its modal dialog. So the modal dialog has no list type of its own, and the only way to give it the check is to share the Install value. I am giving the modal dialog its own enum member, AppInstallTaskModal, with the value 12. That lets it be told apart elsewhere, and this branch should accept it alongside Install. The stale comment goes with this change, because it no longer describes the condition.

The easy way is to widen the condition with an OR rather than pass the modal as Install. Other places that branch on Install probably need a look to decide whether they should also recognise the new value. The code that creates the modal dialog has to set AppListType to the new member. CheckApplications itself receives AppListType, so it probably needs a look to confirm it handles the new value the way it handles Install. A test should show that both Install and AppInstallTaskModal call CheckApplications with the selected ids and devices, and that other list types skip it.